Many source files carry `using` directives for namespaces they never reference. This grid file is one of them. The clutter hides each file's real dependencies and makes builds and reviews noisier. Strip the unneeded imports across the codebase without changing any behavior.

This file in the Bramelor.UI.Grid namespace imports a long run of Bramelor namespaces. Among them are Bramelor.UI.Entity, the Controls.Providers family, Data.Filter, Entity.Meta, Controls.Utils and MetaData.Interfaces.Nodes, along with a NodeType alias. As far as I can tell, none of these are used. The directives that stay include System.Windows.Forms, System.Drawing.Drawing2D, System.Drawing.Imaging, BLToolkit.Data and Bramelor.UI.Editors. These probably cover what the file actually references. The same cleanup applies to many sibling files in the UI, grid-settings and Interconnect app projects, so I'll treat it as one sweep.

The main risk is extension methods or type names that resolve only through a removed namespace. The NodeType alias needs the same care: if anything in the file still names NodeType, the build breaks. I would rather rely on the compiler and the IDE's unused-using analysis than trim by hand. There is no runtime behavior to test. A clean build with no new errors or warnings is the check that matters, and every project touched has to build.